Encrypting an S/MIME message with one of the RSAES-OAEP AES algorithm types still produces recipient info that uses PKCS#1 v1.5 key transport. Only the content cipher follows the chosen type, so OAEP is never used for wrapping the key. When an OAEP type is selected, both the certificate-based and the raw-certificate-bytes encryption paths should wrap the content key with OAEP using SHA-1. Other types should behave as they do now.

Both recipient-building loops in SmimeCms create each CmsRecipient with only the certificate. The X509Certificate2 path and the byte-array path, which wraps each entry in a new X509Certificate2, work the same way. That constructor leaves key-transport padding to the CmsRecipient default, and the existing comment says as much. Apart from deciding the document-name attribute, the algorithm type is passed only to the AlgorithmIdentifier for the content cipher, so for the RAES_OAEP types the result is an AES content cipher with non-OAEP key transport. The fix is to choose the padding per recipient. When the algorithm is an OAEP type, I pass RSAEncryptionPadding.OaepSHA1. Otherwise I keep the certificate-only constructor so the older types are unchanged.

I detect OAEP with algorithm >= EncryptionAlgorithmType.RAES_OAEP_128. That only works if every OAEP member is declared after every non-OAEP member in the enum, so I need to check the ordering. I hard-code SHA-1 because these types are probably only reached with the default OAEP hash, and I'll note that in a comment. Other hashes would need more plumbing. Tests should decode the envelope for each path and check that OAEP types report OAEP key encryption and that the AES and older types do not.